The SDK's error comparison operators throw when the error is null, which is the case for every successful result. Comparing a successful result's Error against a category or subcategory should just return false, not crash. The SDK test should cover this.

Right now the SdkTests case only asserts that the CreateShadowAccount result reports Success. It never touches created.Error. A successful result carries no Error, so that value is null. The ==/!= operators that compare an SDK.Error with a BaseCategory or an Enum dereference Category or SubCategory without a null check. Any caller that writes something like result.Error == BaseCategory.NotAuthorized on a success would get a NullReferenceException. The operators are being made null-aware so that a null error compares unequal to any real category or subcategory.

The test should exercise both argument orders and both kinds of operand, because they are separate overloads. One check is Enum != Error, using NotFound.NoAccount. The other is Error != BaseCategory, using NotAuthorized. Each should come out true on the successful result, with no exception. The null-enum path of Error == Enum already means "is the error null", and I'm leaving that meaning alone. I'm keeping the duplicate-create assertions as they are.